Right or left dragging across the chart to draw the zoom selection leaks GDI resources. Each mouse-move event creates a Graphics, a brush and a pen that are never released, so long or repeated drags slowly use up GDI handles. They should be freed once each event is handled.

In the mouse-move handler, while the left or right button is held, the code calls evralixChart1.CreateGraphics(). It also builds a Pen from an inline new SolidBrush(Color.Black). It then sets the cursor, DrawMode and LastRec and invalidates the chart. None of these objects is disposed, and mouse-move fires constantly during a drag. So GDI handles pile up until the finalizer happens to run. The inline brush can't be disposed at all, because nothing holds a reference to it. I'll pull the brush into its own variable and dispose the pen, the brush and the Graphics, in that order, at the end of the block.

I'm calling Dispose explicitly instead of wrapping everything in using blocks. That keeps the existing structure and the surrounding statements untouched. The other chart form's handler for EEChart1 has the same pattern, so it gets the same fix. A useful check is to drag repeatedly and confirm the process's GDI object count stays flat.